The button-wiring and tap-animation code in this mini-game's script is hard to read. A local variable is named `gameObject`, which hides the component's own inherited `gameObject` property. The tap tween's name `ShowPointsSeq` doesn't describe what it does: it shrinks, spins and destroys the tile. Clearer names are wanted, with the game behaving exactly as before.

In the setup loop, each button is found with `GameObject.Find` using the "S14_Button" + (i + 1) + "_" + (j + 1) pattern. It is stored in a local called `gameObject`, and a click listener is added that passes that object plus `PosI` and `PosJ` to `OnButtonClick`. Inside a MonoBehaviour, that local shadows the inherited `gameObject` property, so a reader has to stop and check which one the lambda captures. It captures the per-iteration local, which is correct but easy to misread. In `OnButtonClick`, the sequence scales the object to zero, joins a -270° rotation over 0.5f, and destroys it on completion. Nothing about that shows points, so `ShowPointsSeq` misleads.

I'll rename the local to something that says it is a button, and rename the sequence to a neutral name. I'm doing the same renames in the sibling 15 script so the two stay consistent. This is a pure rename. The local is still declared inside the loop body, so each listener still captures its own object and indices. A missing object from `Find` fails the same way as now. A quick play check should confirm that each button still reports its own position and that tapped tiles still shrink, spin and disappear.